When the device tree is sorted by name, server devices are still grouped ahead of client devices. The names therefore come out split into two alphabetical runs. In name mode the tree should be ordered purely by the node texts. The server-before-client grouping should stay in the by-type ordering only.

Today NodeSorter.Compare checks first whether two device nodes differ in IsServer() and, if they do, puts the server first. Only after that does it look at main.SortByName. So even in name mode every server device lands above every client device, and the alphabetical order of the node texts from BuildNodeName only holds within each group. Someone sorting by name expects one continuous alphabetical list, so that early return is the cause.

The smallest fix is to guard the server/client check with !main.SortByName, the same way the sShortcut/nID comparison just below is already guarded. The grouping then survives in type mode and drops out in name mode. I don't want to move the check lower or mix it into the text comparison, because type mode should keep its current ordering. The class summary also needs rewording so that server-before-client is described as part of the by-type ordering. Object nodes are unaffected, since devX and devY are null for them. A test should check that in name mode a client named "A" sorts before a server named "B", and that in type mode the server still comes first.